The mount manager and other gameplay code still look up table rows (mount models, role models, escort routes, mission dictionary entries) through the old JaldeLio.Table namespace. The project's table layer now lives under GCGame.Table, which loads each Tab_* table from the unpacked text files and serves rows by id. Until every caller is switched, the build fails or runs against stale lookups. Mounting, escort auto-pathing and role-model resolution for riders should read from the current table layer with no change in behaviour.

MountMng resolves a mount in several places. It calls TableManager.GetMountModelByID(mountID, 0) and, on null, resets mountID to 0. It takes the ModelID and looks up the RoleModel, resetting again on null. HangOnChaModel does the same mount-model lookup. When an escort mount with mountID from 7 to 11 is active, it reads GetEscortWayByID for the running scene and GetMissionDictionaryByID for the EscortEnd mission, then calls AutoSearchManager.SearchToTarget. Every one of these calls names JaldeLio.Table types fully qualified. The table layer now sits in GCGame.Table, so those references need to point there.

The smallest fix is to swap the namespace prefix at each call site and keep the fully qualified style. A using alias or a using directive would also work, but other callers such as AnimationEventListener and the CinemaDirector UI code are being changed the same way, so a plain prefix swap keeps the files consistent and easy to review. The method names and signatures (GetMountModelByID, GetRoleModelByID, GetEscortWayByID, GetMissionDictionaryByID, each taking an id and an index) must exist in the new TableManager. I still need to check that, and that the row classes have the fields read here: ModelID on the mount model, InitX and the task Z coordinate on the escort way, and TypeParam on the mission dictionary entry. The new row classes hold only the columns their callers read, so any field MountMng reads must be declared, or the build fails.

The null checks stay as they are. A missing table file now logs an error and gives an empty table, so lookups return null, and the existing fallback to mountID = 0 covers that. A test should mount a valid mount id and check that mountModelID matches the table. It should also check that an unknown id resets to 0, and that an escort mount in the 7 to 11 range still starts auto-search to the escort NPC position.